Clean up a few spots in HH_InteractionController that are more verbose than they need to be. Removing an ordered item stores its result in a throwaway variable before testing it. The dragging check uses a ternary to produce a boolean. The two drop and hover paths cast to the redirect type only to reach its transform. Behaviour must not change, including treating a destroyed dragged object as not dragging.

RemoveOrderedItem keeps the bool from orderedItems.Remove in a local and then compares it to true before logging. Calling Remove directly in the if condition reads the same and does the same. The dragging property returns `Dragging == null ? false : true`, which is just `Dragging != null`. The comment there matters: it relies on Unity's overloaded null check, so a destroyed dragged object counts as not dragging. I write the comparison against null explicitly and do not use a null-conditional or `is null` form, because those would skip Unity's overload.

In the drop and hover code, each branch has already tested `hitInteractable is HH_RedirectClickToParent`. Then it casts again just to read `.transform.parent`. `transform` probably comes from the shared Component base, so reading it on hitInteractable gives the same object without the cast. I still need to check that the declared type of hitInteractable exposes `transform`.

I am not using pattern-matching variables, so the type tests stay as they are. Existing tests should still pass. A useful test checks the dragging property after the dragged object is destroyed. Another checks that a drop on a redirecting child area reaches its parent's HH_PatientReceiver.